Three faults in the CSV reader need fixing and guarding with tests. A last row with no line end loses its final character, so "abc" comes back short. A quoted last field on a row ending in CRLF keeps its quotes. Calling GetTotalLineNum between reads breaks the next row. A UTF-16 little-endian file is not reported as Encoding.Unicode for every first character.

At end of stream, the reader seeks the base stream back one byte only when isFirst is set and the row already holds fields. A single field with no trailing newline, like "a", has no fields yet, so it hits the "nothing collected" exit and loses data. I mean to also seek when the last character is not '\n' or -1, and to return 0 only when isendInquote still holds. In the '\r' branch, setflag is cleared before the continue, which probably loses the closing-quote state on "b" before CRLF. I'll stop clearing it there. GetTotalLineNum calls ReadToEnd on sreader itself, which empties the row reader's buffer. A separate StreamReader over istream, left open, leaves that buffer alone.

The tests should check "abc", "a" and the quoted "b". They should check that the count is 3 on "h\nx,y\nz,w\n" and that "y" is read after counting. They should also check that FF FE 42 00 gives Encoding.Unicode through reflection on CSV.EncodingType.GetType. The UTF-16 branch in that method still needs a look. The UTF-8 BOM check should test ss.Length first so short files don't index past the end.